Creating an enum type is guarded by the old `ChangeValuelist` privilege value. That value is being renamed across the privilege set, so this check needs to move to the new value-list administrator privilege. The check and the exception it reports must name the same privilege, so that only value-list administrators can still create enum types.

Right now `CreateEnumType` checks that args is not null. It then asks `CurrentUserInfo.HasUserPrivilege` for `PrivilegeTypeType.ChangeValuelist`. If that check fails it throws `MissingPrivilegeException` with the message "Only valuelist administrators can create enum types" and the same privilege value, and otherwise it calls `EnumTypesHandler.Create`. The privilege enum is being renamed so the names read as roles. Nearby code moves from `AccessAndRolesAdmin_SecurityGroup` to `SecurityGroupAdministrator`, so `ChangeValuelist` becomes `ValueListAdministrator`.

I'll change only the enum member, in both the check and the exception argument. That way the reported missing privilege still matches the one tested. The localized message already says "valuelist administrators", so it stays as it is. The behaviour should not change.

Other callers that still use `ChangeValuelist` probably need the same update. I should also check whether stored role data maps onto the renamed value. A test should show that a user without the privilege gets `MissingPrivilegeException` carrying `ValueListAdministrator`, and that a user with it reaches the create call.